The carry window finds its schedulers and the ads-system table row through bare numbers: 3 for the fishing-aquarium scheduler, and 7 and 3 for the sell-carry-fish cooldown. A reader has to guess what each number means, and a typo, or a renumbering elsewhere, would quietly point the window at the wrong scheduler or table row. These lookups should go through the project's named schedule-type and ads-system identifiers. Behaviour must not change: the aquarium marker, the sell cooldown, its refresh callback and the button state should work exactly as they do now.

Today UICarryWindow calls GameSchedulerManager with integer literals. GetScheduler(3) fetches the auto-fishing scheduler that drives the aquarium marker. GetScheduleWork(7, 3) shows up in three places: when the window checks for an active sell cooldown, when onSell skips restarting a cooldown that already exists, and in the else branch that reads the running work. CreateScheduler(7, 3, ...) starts the cooldown, and the ads table row is fetched with getRow<AdsSystemRow>((int)eTable.AdsSystem, 3). The same pair of numbers is repeated, and nothing ties the 3 used for the scheduler to the 3 used for the table row.

The project probably already has eScheduleType and eAdsSystem enums, and the manager methods probably accept them. The values I want are eScheduleType.FishingAquarium for the aquarium lookup, and eScheduleType.AdsCarryFish with eAdsSystem.SellCarryFish for the cooldown. I'm using those instead of adding local constants in this class. Local constants would only hide the numbers in one file, while the enums are shared by whoever else creates or queries the same work. Only the table lookup takes a plain int, so it needs an explicit (int) cast of eAdsSystem.SellCarryFish, following the eTable cast already on that line. Using the same enum member for both the scheduler key and the row id also keeps those two from drifting apart.

The main risk is a silent numeric mismatch. If FishingAquarium is not 3, or AdsCarryFish is not 7, or SellCarryFish is not 3, then a cooldown created by other code under the old numbers would no longer be found. Free sells could then restart or extend it, and the marker could read the wrong scheduler. I still need to confirm the enum values and check that the manager overloads take these enum types rather than converting them in some unexpected way. The comments mentioning "scheduler 3" and "(7, 3)" will read oddly afterwards and are worth a look.

A test should create the sell cooldown through onSell, then confirm the window's lookup finds that same work and a second sell does not restart it. It should also check that the cooldown length comes from the SellCarryFish table row. Finally, with fish in the current aquarium, the marker should follow the FishingAquarium scheduler just as it did before.